In the growth card confirm panel, after a use has animated the newly reached condition tiers, a later use with no full rebuild in between animates those same tiers again. Each reached tier should animate exactly once, so repeat uses don't replay old progress.

The panel keeps _preMeetCondition as the MatchedCondition from the last full rebuild. Tiers above that value, up to the new MatchedCondition, are the ones animated after a use. The method that animates a tier updates labelGotReward, stores _preGotRewardNum and updates rewardItem, but it never moves _preMeetCondition forward. So until the next full rebuild, the baseline stays at the old value, and every later use treats tiers that were already animated as new.

The fix is to advance the baseline where the tier is animated, by setting _preMeetCondition to conditionItem.condition next to _preGotRewardNum. That puts it in the same place the reward baseline is already tracked. I'll also update the field's comment. Resetting only on a full rebuild would miss the case of several uses in a row, and this way a full rebuild still overwrites the value. A test should use the card twice without a rebuild and check that the second use animates only the tiers above the last one animated.